The list-entry controller's collection update on the dispatcher thread is hard to read. Inside the lambda, the locals are called result2, update, update2 and update3. None of these names says what the value holds: the non-null retrieved entries, the visible entries, or the active entries. The Diginav check in WriteListEntriesIfRequired also casts the client type to the type it probably already has. I'd like this code made readable without changing what it does. The three-stage all → visible → active update is order-sensitive and easy to break in later edits, so clearer names matter.

Today the method that refreshes the lists hands a lambda to LantavoDispatcherHelper.RunNormalPriorityAsync, and that lambda does three things in order. First it filters the retrieved entries down to the non-null ones and merges them into _allListEntries by Id, using CopyContentFrom so bound references stay the same. Next it derives the visible subset from the all list, leaving out entries that are hidden or match _excludeFromVisibleListEntries. Last it derives the active subset from the visible list. Each stage records its flag on a LantavoListEntryControllerDispatcherHelperResult and reorders its collection with SortComparer. The logic is fine. The trouble is the locals. The result is called result2, apparently only to avoid clashing with the outer result. The three inputs are update, update2 and update3, so a reader has to parse each Where clause to learn what the value is.

I'm going to rename them after their content: dispatcherResult, nonNullEntries, visibleEntries and activeEntries. The comments already explain that visible depends on all, and active on visible. With names that match those comments, anyone reordering the stages will see the dependency in the identifiers too. I'm leaving the region structure, comparers and reorder calls exactly as they are. I'm also not pulling the stages out into helper methods, even though the regions hint that I could. That would be a larger structural move, and this change is meant to be a pure clarity pass.

In WriteListEntriesIfRequired the condition currently casts ConnectionController.ClientType to LantavoClientTypes before calling HasFlag. I plan to drop the cast and call HasFlag on ClientType directly. That only compiles if ClientType is already LantavoClientTypes or an enum HasFlag accepts with that argument. No other file changes alongside this, so I'm relying on the property probably already having that type, and I need to check its declaration before relying on it. If it turns out to be a plain integer, the cast has to stay. The offline check, the typeof(T).Name switch and the writing behaviour all stay untouched.

There are no edge cases in the logic to change. The rename has to be complete inside the lambda, including the final return, or the build breaks. I also have to make sure dispatcherResult doesn't shadow anything in the enclosing scope, which result2 was presumably named to avoid.

Existing tests, if there are any, should pass unchanged. Where a test is missing, it is worth pinning down the behaviour the names now describe. Null entries in the retrieved set are ignored. An entry with IsVisible false, or one that the exclusion predicate matches, appears in neither the visible nor the active list, even when it is marked active. Matched entries keep their object identity after the update. The Diginav branch should still write files only when the client type has that flag and the server is not offline.